Refining stops as soon as the refine menu is closed or the player walks away from the refinery. The timer and bar freeze, no output appears, and the input items can stay locked so they cannot be dragged. Refining should keep running in the background and finish normally, so that players do not have to stand at the menu waiting.

Today refineMenuManager starts SpawnResourcesCoroutine with its own StartCoroutine in all four places: the base-resource case with and without an existing output item, and both required-resource cases. Unity coroutines belong to the MonoBehaviour that starts them. This one stops when that object is deactivated, which probably happens when the refine menu closes. The spawn therefore never completes. In the required-resource branches, RequiredResource.canBeDragged and refiningItem.canBeDragged were already set to false, so those items stay locked. The fix is to run the coroutine on hUDManager, which stays alive while the menu is hidden. The coroutine body can still read this component's fields.

Keeping the menu active or moving the refining logic into its own component would reach further than switching the host. I still need to check that SpawnResourcesCoroutine does not rely on this object being active, and that it resets canBeDragged when it finishes. A test should close the menu and walk the player away. It should then check that the progress UI is gone, wait out the timer, come back, and confirm the input count, that the input can be dragged again, the output count, and that the output can be dragged into the inventory.